Attacking an opponent from the map view window (Bran's castle → view → attack) does not properly start the raid. The team edit opens, but its start probably does not load the opponent's map as a raid, because the stage is still in its viewing state. Attacking from the view should lead into the same raid as the island's rob button.

In UGCViewOpponentWin, both attack paths close the window and set DungeonMgr's EDungeonType to UGCMode. One path runs after the front-row confirm, the other runs directly. Both then open TeamEditWin with an Attacker TeamEditBiz. Neither path touches NewUGCDungeonStage.Mode. When the view window was reached, the stage was probably put into its view mode to show the opponent's map, and that mode stays. So when the team edit's start loads the map, it probably treats it as a view and not a raid. The fix is to set NewUGCDungeonStage.Mode to StageMode.Rob in both branches, right next to the dungeon type, so the stage is in raid mode before the team edit opens. I'll also update the comment to say the map is loaded again for the raid. Putting it here, and not in the team edit, keeps the team edit free of knowledge about where it was entered from.

The existing test checks the map the view shows and then only the view's return button. I'll extend it to click the view's Btn_Attack and accept the ConfirmCancelWin warning. Then it should go through the same team-edit start used by EnterRaid, split out as StartRaid, and assert that the battle phase reaches Fight.